The network manager has several robustness gaps. A single client whose setup throws (for example, an OnNewConnection handler that raises) stops the server from accepting anyone else. Rejected client sockets are left open. A server that fails to start keeps its socket. An IPv6 literal slips through the IPv4-only address lookup. The log file can be written from several socket threads at once. The server should keep serving other clients and release what it does not use.

In OnAccept, the rearm call to _serverSocket.BeginAccept sits inside the try, after conn.Start. So if anything after the accept throws, such as an OnNewConnection callback, control goes to the catch. That catch only reports the error, and no further accept is ever issued, so the server quietly goes deaf. I want the catch to rearm the accept, but only when acceptSocket is non-null. That condition probably means this one client failed after being accepted, not the listener itself. If the listener has been closed in the meantime, BeginAccept throws ObjectDisposedException, and I log that as "closed" rather than let it escape. When OnNewConnection returns false, the Connection is never started, yet its acceptSocket stays open, so I close it in an else branch. On a failed start, Close() releases the listening socket before returning false.

GetIpAddressV4 returns any parsed literal, including IPv6. The DNS path already filters to InterNetwork, and the connection code builds an InterNetwork socket, so a non-IPv4 literal should give null. Log writes to _logWriter unguarded while socket callbacks run concurrently, so I take a dedicated _logLocker around the file branch. The OnNetworkLog path stays as it is. The test should check that a throwing first OnNewConnection, then a refused second client, still lets a third client connect and deliver its message.